The row-copy loops that move pixel data between an 8-bit indexed Bitmap and the native image buffer build each row pointer in a clumsy, verbose way. They should compute row addresses more directly and readably, with the copying behaviour left unchanged in both directions.

Both conversion loops walk iHeight rows and call memcpy for iWidth bytes per row. Each pointer is built by converting Scan0 or imgdata to a long with ToInt64, adding j times the stride or width, and wrapping the result in a new IntPtr. The bitmap side steps by bmpdata.Stride to respect padding, and the native side steps by iWidth because it is tightly packed. The arithmetic is correct, but the round trip through long adds noise at four sites. IntPtr supports adding an int offset directly, so Scan0 + j * Stride says the same thing more plainly.

The offsets are int products. That matches what the existing code already computes before it widens to long, so overflow behaviour does not change for realistic image sizes. The addition operator needs .NET 4 or later, which is probably already the target, but I should confirm it. A test should round-trip an image whose width is not a multiple of four, so that stride padding is exercised, and check that the bytes match row for row.